When two AtestaceManager instances share the same root folder, one of them reuses an atestace ID the other has already handed out. It counts from the LastAtestaceId it loaded earlier, not from the global file. Each new atestace should get the next number after whatever the file currently holds, so IDs never collide.

Right now, inside the exclusive FileShare.None lock on AtestaceGlobalFileName, the code increments the in-memory atestaceGlobal.LastAtestaceId and writes it back. That value came from whenever this manager last loaded the file. If another manager has since bumped the counter, say to 2, the first manager still holds 1 and produces 2 again, even though it holds the lock. The lock only serializes the writes. The read is stale.

Under the same lock, before incrementing, I re-read the file. I deserialize AtestaceGlobalDto from the already-open stream through a DataContractSerializer, reading via a MemoryStream copy. Then I truncate the stream and rewind it, so the existing write-back into the same stream replaces the content and does not append to it. Reopening the file would release the lock, so I don't. If the file is empty, as with OpenOrCreate on first use, nothing can be read, and the in-memory object stays as it is. The test should show that a manager created earlier gets 4 after a second manager has produced 3.